The point-bet window hard-codes the daily point-bet limit as 5 in two places: the remaining-times count and the "too many bets" dialog. If the limit changes, the two can drift apart from each other and from the rest of the game. The window should take the limit from one shared definition.

Right now the remaining-bets property returns 5 minus GData.PlayerParams.m_cPointBetTimes. DialogOverTimes separately formats the STR_PATTERN_ERROR_BET_TIMES string with a literal (byte)5. These two magic numbers only agree by coincidence. I want both to read the maximum from a constant in ALL_DEFINE, called MAX_POINT_BET_TIMES, so the window follows one value. ALL_DEFINE is probably where other shared limits live, which is why I'm not using a private field on PointBetWndControl.

I have to add or confirm MAX_POINT_BET_TIMES in ALL_DEFINE. I'll type it as a byte so the format argument keeps its current type. The subtraction with the byte betTimes still produces an int. The server-side or other client checks of this limit probably use the same number too, and those still need a look.

For tests: the remaining count should equal the constant minus bets used, including zero at the limit. The dialog text should show the constant. Nothing stops betTimes from exceeding the max, so the result can go negative, just as it can today.